When a backup is made, each file's path is mapped from the source folder to the destination folder. The mapping only works when paths use backslashes. It needs to work with whatever directory separator the platform uses, so that files land in the right place in the backup.

The method resolves both folders with Path.GetFullPath. It appends a trailing backslash to each if it is missing, then replaces the source prefix in the file path with the destination. The trailing separator stops "C:\a" from matching inside "C:\ab\x". The problem is that the check and the appended character are a literal '\\'. When GetFullPath produces paths with a different separator, the appended backslash never matches, and the source is not found in the file path. I'll use Path.DirectorySeparatorChar for both the check and the append. That keeps the prefix guard intact and keeps the separator consistent with what GetFullPath returns.

The replacement still replaces every occurrence, as the comment notes, and I'm leaving that alone. The new backup tests probably reach this through FileTreat. They should check that files copied from NORMAL, EVENT, PICTURE and SYSTEM under the source folder end up at the same relative paths under the destination. They should also check that a sibling folder whose name starts with the source name is not matched.